The update window and the About window each build their own copy of the support-page link: the same address, the same handler that opens the browser, and the same layout. They can drift apart when one copy is edited. Both windows should show the link from one shared definition. Each window keeps its own link text.

Right now UpdateWindow builds a Hyperlink with the hard-coded support URL and the caption "Скачать на странице поддержки". It hooks RequestNavigate to launch the URL through Process.Start with UseShellExecute set to true, then wraps the link in a centered TextBlock with a bottom margin of 10. The About window in AboutButton does the same thing with a different caption. There it also carries comments explaining why the handler is needed and why shell execute must be on. The only real difference between the two is the text, so I'll move the construction into an internal static helper on AboutButton. The helper takes the caption and returns the finished TextBlock.

The alternative is to share only the URL as a constant. That would still leave the navigate handler and the layout duplicated, and the UseShellExecute detail is the part most likely to get lost in a copy. Once the code moves, UpdateWindow no longer needs its System and System.Windows.Documents usings, so those go. A check should confirm that both windows still show a centered link with their own text, and that clicking it opens the support page in the browser.